The two customer survey screens, the list of surveys in force and the list of surveys already filled, are kept in separate view models. Each carries its own copy of the same loading logic, items collection, customer handling and close command. The copies have already drifted. The filled-surveys screen skips loading when no customer is set, but the in-force screen does not. Both screens should share one loading and closing behaviour, so that a fix to one reaches the other, and both should quietly skip loading when no customer is set.

SurveyListViewModel and SurveyRegisteredListViewModel each derive from BaseViewModel<CustomerModel>. Each holds its own _surveyRepository, _customer, Items collection and CloseCommand. Their LoadData bodies are nearly identical. Each guards on IsBusy, clears Items, shows the "Cargando Información" loading dialog, fills Items from the repository inside a try, hides the dialog and resets IsBusy. The only real difference is the repository call: GetSurveyList for surveys in force and GetRegisteredSurveyList for filled ones. The other difference is accidental. Only the registered list guards on _customer == null, so the in-force list would dereference a null customer if LoadData ran before Init.

I want an abstract base, SurveyListBaseViewModel, that owns the repository, customer, Items, Init, LoadData and CloseCommand. Each subclass provides a single protected Read() that returns the list to show. A template method fits here because the variation really is one call. I also considered passing a delegate into the constructor, but the delegate has to read _customer, which is only known after Init, so an overridable method is simpler. The repository and customer fields become protected so that Read() and the subclasses' own commands can use them. SurveyRegisteredListViewModel's AddCommand still navigates with _customer, and the selection handlers probably use it as well.

The base guard becomes IsBusy || _customer == null, so neither screen loads without a customer. Both lists now get the same error handling and hide the dialog afterwards. Selection logic stays in each subclass, because it differs: one opens a new filling within its limit, the other opens an existing filling. AddCommand stays only on the registered list. The doc comments move so that the in-force description stays on SurveyListViewModel and the base gets a short one of its own. I still need to check that both pages bind Items, CloseCommand and SelectedSurveyModel by the same names. Those names are unchanged, but I should confirm that nothing else depends on the old inheritance directly.

Tests should pin down three things. First, each subclass fills Items from the correct repository method for the customer passed to Init. Second, LoadData before Init does nothing and does not throw. Third, a repository exception still triggers the alert and leaves IsBusy false, so that a later LoadData works. CloseCommand should still navigate back on both screens.